Window tests in other classes, such as the toolbar job tests for Add file, Stop and Close, each need the real main window. ViewManager keeps the views of the first window created, so a second window built by another test class breaks them. All window tests should share one window.

Right now MainWindowTests gets its window through IClassFixture<MainWindowFixture>. That creates a fixture, meaning a temp root and an OutlookStyleUIView, for each test class. That was fine while only one class drove the window. I now want a second class that clicks the toolbar (Add File, Stop, Close) against the same window. A class fixture would build a second window, and ViewManager still holds the views of the first one. The new tests would then talk to stale views.

Giving the new tests their own setup would hit the same ViewManager limit, so I'm using an xUnit collection fixture instead. I add a constant name on MainWindowFixture and an empty collection-definition class implementing ICollectionFixture<MainWindowFixture>. Every window test class then carries [Collection] with that name. Classes in one collection run one after another, which probably also keeps UI access serial. The catch is shared state: a file added by one test stays in the window, so later tests must not assume an empty mail list.